Several source files in the data and application layers carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides real dependencies between layers. The stale imports should go, with no change in behavior.

This repository file, in the MelriRa.Infrastructure.Data.Main.Repositories namespace, imports Domain.Main.Aggregates.CadastrosAgg.Components and Infrastructure.Crosscutting.Model.Relatorios. The remaining imports, such as Grupos, ProdutosServicos, Precos, the MongoDB namespaces and Crosscutting.Dto.Relatorios, cover what the class uses. The two directives are probably left over from earlier refactors. Nearby projection and repository files have the same problem with stale Projection, Model and Domain aggregate imports. I'd rather clean them all up in one sweep than leave them for the analyzer to flag again and again.

I remove only directives the compiler treats as unused. I don't touch aliases or files where a type could come from two namespaces. The Relatorios pair needs care because Crosscutting.Dto.Relatorios stays while Crosscutting.Model.Relatorios goes, so I need to confirm that no report type this file uses lives only in the Model namespace. Extension methods also need a check, since a namespace can look unused and still provide extensions. Nothing changes at runtime, so the real test is that the solution builds cleanly and the existing suite still passes.